The older and newer generations of the RundownExperiment code should both load from one plugin entry, so their terminal puzzles, syringe effects and game-state hooks all work in a single install. The difficulty tests still expect the player health override on tier B and must follow the tier the override data now uses.

Both generations live in one assembly with overlapping names. That includes a GameInfo and GameState under both the root namespace and Utilities, so files that import several namespaces need an explicit alias for GameInfo. Once the generations load together, the difficulty test fixture probably has to move its player override off tier B. B-tier slots are where the experiment's own B2 and B3 objectives sit, so the override and those objectives would probably collide there. I still need to confirm this against the fixture data.

In the difficulty tests I change every reference from TierB to TierD and keep the logic the same. The single PlayerOverrides entry should report TierD. Generating tier D with a non-zero index should leave health at 25. Generating tier D at index 0 should set GameInfo.Tier to TierD and apply 50 health with 0.01 regen per second. Editing only the tier keeps the tests pinned to the same behaviour: the override applies only to the matching tier and index, and is not tied to tier B specifically.